When a workflow is started from a chosen starting entry, the "Run Workflow" message only names the workflow. It does not say which entry it starts from, so users cannot confirm the right item before the run proceeds. The prompt should also show the starting entry's path when there is one.

The prompt is a MessageBoxPrompt titled "Run Workflow". It currently formats CommonWorkflowStrings.RunWorkflowDialog_StartingWorkflow with only workflow.Name. Yet startingEntry is already available here, because the code just after the prompt checks its Server and Repository. The simplest fix is to pass the entry's FullPath as a second format argument. startingEntry can be null, and the code after the prompt guards against that, so the argument falls back to string.Empty rather than dereferencing. I'd rather do this than build the message by concatenating in code, because it keeps wording and placement under localisation control.

The resource string RunWorkflowDialog_StartingWorkflow probably needs a {1} placeholder added in every culture, or the path will simply not appear. string.Format ignores extra arguments, so nothing breaks in the meantime. A test should check that the message contains the FullPath when an entry is supplied, and that nothing fails when startingEntry is null.